Several identifiers in the game's GUI and battle scripts are misspelled, which makes the code harder to read and search. In the world map window the field holding the ship's route points is spelled "linePostionList", and a local in the finger-move handler is spelled "delatPos". Other scripts have similar slips ("RotaionValue", "lauchEffect"). I want these names spelled correctly so that searching for "Position", "delta", "Rotation" or "launch" finds them. Behaviour must stay exactly the same: ship movement along routes, camera follow, and map dragging should work as they do now.

The world map window keeps a private List<Vector2> named linePostionList. MoveToPortByID clears it when a new route arrives and appends each connection's curve points with AddRange. Update reads it to place theShip along the path: it derives a speed of 10 plus Count/10*4 points per second, turns the elapsed linetimeused into an index, stops moving once the index reaches Count, and otherwise sets the ship's localPosition from that point. When the index is below Count - 2 it compares the next point to pick the "Ship" or "Ship1" animation. Two other places, the Go button handler and a similar path further down, compute the straight distance from the first to the last point and let the camera follow when it exceeds 550 or 600 units. FingerGestures_OnFingerMove holds a local delatPos, the finger offset from startTouchPos, scaled by moveSpeed to drag the map.

Nothing here is broken at runtime. The misspellings just make the code awkward to read and to search, and they drift from nearby names that are spelled correctly. The fix is renaming: linePostionList becomes linePositionList and delatPos becomes deltaPos.

I'll rename each identifier rather than add an alias or wrapper property. An alias would leave both spellings in the class and gain nothing. The field is private and the finger-move variable is a local, so no other class in this file can depend on either name. Still, I'll search the project for linePostionList in case some reflection or string lookup uses the field name. I expect none, but it needs a look. The comments that say "Postion" or "delat" should also be checked so the text and names agree. Every use of the field has to change at once or the class won't compile. That covers the declaration, both distance checks, the whole Update movement block, the Clear and the AddRange, so the compiler will catch any I miss.

The same kind of cleanup belongs in other scripts. GUIMainTank has showRotaionValue and hideRotaionValue, passed to iTween.RotateTo for packedRudder. C_BossBattle has lauchEffect, the projectile GameObject that is moved, positioned for the 3D sound, and destroyed. Both are locals, so renaming them is self-contained. I'll handle these in the same pass so that one search for the old spellings ends up empty across the project.

Edge cases matter only in that the logic must not move while I'm in there. The null and Count > 1 guards on the distance checks, the Count > 0 guard on movement, the >= comparison that ends the trip, the Count - 2 bound for direction, and the -3f z value all stay as they are, with only the name changed. Comments and the Chinese inline note about rowing speed stay too. I must not reformat the arithmetic or "fix" the integer division in the speed formula, since that is the current behaviour.

For testing, a build that compiles is the main proof, since a missed reference fails to compile. Beyond that, a quick play check should confirm that picking a port draws a route and the ship sails it to arrival. Long routes should still scroll the camera with the ship, and dragging the map should still pan it. Where tests exist, I'd fix a route and check that the ship's positions over time and the point where it stops match what they were before. In the other scripts, the rudder should still rotate on show and hide, and boss-battle effects should still fly and clean up.